The algorithm designer and the bundled SHARC sample plugins do not match the current plugin type definitions. They use algorithm-source, shape-category and processing-type values that no longer line up with the shared contracts, and some pull in namespaces they don't need. They should compile against the current definitions and keep classifying blocks (source, sink, processing) as before.

The designer model's shape-category getter reads the pins. In the branch guarded by its first condition, any output pin yields SigProc. Outside it, output pins yield SignalGenerator, input pins yield Terminator, and a block with neither falls through to Decimator. New models also default `_sourceType` to SourcePath. The sample plugins return a mix of source kinds (C, CBuffered, A2B, Embedded, Block) and processing kinds (SIMD, Frame, FrameProcessing, AudioBlock). The plugin type definitions now probably expose a smaller set: InternalC for source, Block for processing, and Processing, Source and Sink for shape. So I map each old value to its match rather than keeping compatibility aliases, because the old names would just spread again.

Generators become Source and terminators become Sink. Both SigProc and the pinless Decimator fallback collapse to Processing, so a block with no pins now reports Processing. The default source becomes InternalC. Its doc comment still says "source path", so that needs a look. Some sample comments still mention CBuffered or frame processing and should be checked too. I also drop usings that no longer resolve or aren't used (Clanguage, SigmaStudio.Plugin, Sigma.Core.Utils, PluginsAssembly). The other plugins and files still need a sweep for stale values. A test should pin the pin-to-category mapping, including the no-pin case, and the new default source type.